The toast message records take their third argument as the tag, but callers think of it as the route topic the toast is filed under. The constructors should say what each argument means. An interactive toast's body click should also be able to carry arguments with its action. Consumers must keep reading Title, Body and Tag as before.

Today ToastMessage is a positional record: Title, Body and an optional Tag. It also has an init-only Topic that is used as the tag when no explicit Tag is set. InteractiveToastMessage is positional too, taking Title, Body, Buttons, PrimaryAction, Tag and Group. The positional parameter names are also the property names, so I can't name the third argument for the caller's intent without renaming Tag. Renaming Tag would break every renderer and the platform code that reads it. So I'm writing explicit constructors with parameters named title, body and topic, plus actions, clickAction and clickArgument on the interactive one. They assign into unchanged init-only properties, Title, Body and Tag, and the docs state that topic becomes the Tag. On the interactive type, Group leaves the constructor and becomes init-only. A new PrimaryArguments property holds the body-click arguments.

The catch is that dropping the positional form also drops the generated Deconstruct. Call sites that pass Tag:, PrimaryAction: or Group: by name must move to topic:, clickAction: or an object initializer, and the compiler will point them out. The topic parameter sets only Tag, not the Topic property. Tests should pin down that a three-argument ToastMessage sets Tag while Topic stays null, and that an initializer can still set Tag. For the interactive type, they should check that clickArgument lands in PrimaryArguments and Group defaults to null.